Tests cannot yet drive the Register command from the main window and answer the file dialog it opens. The test user can only press a button by its text or close a window. We need a test that picks a menu item and gives a file name to a file dialog. It should check that registering a file that is not a licence is refused and leaves the kernel files in the modules folder untouched.

Today `User.Dismissing` runs an action while a timer visits each open form. For each form it records the type, title and control texts, then presses the button whose text equals the answer, or else closes the form. A file dialog has no button labelled with a path, so the answer is never used and the dialog is just closed. Nothing in `User` opens a menu command either. I want the user to type the answer as the file name and confirm, just as a person would.

The dialog is probably a form of the program's own, with an editable file name box. I find that box as a `ComboBox` of exactly that type with `DropDownStyle.DropDown`. The exact type check skips subclasses such as `HistoryComboBox`, and the style check skips a `DropDownList` type filter. A button match still comes first. A null answer still closes the form. I then press the form's `AcceptButton`, and I still need to check that the dialog sets one. `Choose` searches one level below each top-level menu for a unique item whose text starts with the given text. `Single` fails loudly on a missing or doubled match. The test writes a file that is no licence and registers it. It asserts that `KGEN_MISSING` was shown and the module files' contents are unchanged.